The existing job tests cover core diving play, but the features around it have no coverage. These include Google Play sign-in and achievement sync, Twitter sharing, the no-ads purchase, interstitial ads, music and mute, the quit popup and restart, analytics and install tracking, the rate-us prompt, the FPS and god-mode debug tools, and screen layout helpers. A regression in any of them would go unnoticed. I want end-to-end tests that drive the game the way a player does, through the same isolated harness. Each test should pin down the visible behaviour and the persisted state for its feature.

The test class already runs whole scenarios inside Isolated.Run. It uses Play helpers: StartRun, Launch, Do with scripted commands such as "touch Cow", "move", "wait" and "tap", EndRun, Logged, Sent and NoErrors. That pattern fits well, so I'm adding one fact per feature area instead of building a separate fixture. Each test starts from a clean isolated world. That matters because most of these features read or write PlayerPrefs, for example "NoAds", "mute", "SessionCount" and "onTheEdgeL0", and leaked state between tests would make the assertions order-dependent.

The trickiest scenario is achievement sync across sign-out. In the first run the player earns Lefty and dies at 300, and achievements reach the plugin. Then I log out, wipe PlayerPrefs and play again. Local flags such as onTheEdgeL[0] must stay false until the player taps ranking, which signs in again and merges the remote state back. Progress should rise by exactly two, for Lefty and DontMove, and PRO_SWIMMER steps should read 2. A second logout followed by tapping ranking must not count those achievements again. That guard against double counting is the point of that assertion. The same test also covers the +1 callback persisting "plusOneState" and the share log line.

For Twitter and no-ads, the offline path has to open the no-internet window first, and escape or quitPopup has to close it. After that I cover a failed login, the waiting countdown text, and the post content, which differs between the first launch and a record run. For no-ads I only check what the player and the game observe. Unpaid stays off. A completed purchase sets noAds on both controllers, persists the flag, shows the tick, dims the label, and fires one measured event plus the "iap_done" and "transaction" analytics events. A second tap must not send another "iap_button". A separate test checks that a stored NoAds suppresses the launch interstitial. Another checks the interstitial cadence: one show at launch, and exactly one more after four game overs.

The remaining tests are smaller. The sound test checks the music volume of 0.6, the water loop fading from roughly 0.1 to at least 1 after two seconds, the loop stopping on death, and mute toggling both the volume and the saved pref. The escape test checks that canMove is false while the quit popup is open. Restart must produce a new GameController, and exit must request quit. Analytics checks the session counter incrementing from a seeded 2 and the run-numbered gameplay events. Install tracking checks the "session" and "launch" order and the 100 m event reached with godmode and a higher speed. The rating test checks that the store URL opens once, and not within the first three runs. For debug tools and layout, I check the FPS text and colour, that god mode needs the Ok confirmation, that a trap does not kill in god mode, and the corner position, render queue and ring animation at 768×1024.

Many of these assertions depend on the fakes exposing hooks the game alone doesn't provide. Examples are a way to force the next Twitter login to fail, a record of posts, a way to complete a purchase in tests, the measured install events, a quit-requested flag, play counts on sound sources, and a settable screen size. Those other files need matching support, and I have to check what each stub already offers before relying on it.

Exact numbers in the tests, such as 3.625, 3002, "50.00 FPS" and the 0.99 revenue, come straight from the expected behaviour. A tolerance is used for the position, alpha and revenue comparisons. Each test ends with NoErrors so that any logged exception fails it, even when the visible assertions pass.